When an export from the correction deduction page fails, the server kills every process named "Excel", including ones that were already running and have nothing to do with this export. Other users or jobs can lose work because one export went wrong. A failed export should still show its error to the user. Any Excel process that was running before the export started should keep running.

Today the catch block in btnExport_Click makes hlnkOpenErrors visible, sets its text to the exception message and then kills every process named "Excel" on the server. The name is the only test. A failure in one user's export therefore ends any Excel instance on the machine, whoever owns it. The kill is probably there to clean up instances left behind by the export itself.

I don't want to drop the cleanup entirely. I also can't rely on matching by name alone. So before the try block I take a snapshot of the ids of the Excel processes already running. On failure I spare every process in that snapshot and kill only the ones that appeared afterwards. The write path is worth a look while I'm here: FileMode.OpenOrCreate writes over an existing file from its start and can leave bytes of a longer earlier workbook behind, so I switch it to FileMode.Create, which truncates.

The test has to make the export fail in a predictable way without a real Excel. I copy /bin/sleep into a temp folder under the name "Excel", make it executable and start it with 60, so a process with the right name is running. Then I create a directory at the exact path where Corr_Deduction_Form26_IncomeTax.xls would be written, under the branch's 2023-24 Correction/Form26/Q1/ExcelExport folder, so opening the file stream fails. The page needs mvDeduction on view 2, hdnUpdateItems set, and IncomeTax chosen in ddlBlkUpdateType. The test should check that hlnkOpenErrors is visible, that an alert carrying its text was raised, and that the fake Excel has not exited. A finally block cleans up the branch, kills the sleeper if it is still alive, and deletes the temp folder.